Several UI test classes each carry their own private copy of the "connect to the unit" step: click the Connect button, then wait until the status box reads "Connected". One class splits it oddly, clicking inline and calling a wait-only helper. The copies can drift apart, and any change to how a test connects has to be made in several places. I want connecting to be a single shared operation on the form session that all these tests use, with no change to what the tests check.

Right now this test class defines a static Connect(FormSession) that clicks "btn_Connect_Click" through Ui.Click and returns Ui.Until(() => s.Status == "Connected"). The serial UnitTests class has an identical copy. Another class has a Connected(FormSession) that only waits, so its callers click the button themselves before checking the result. The step is the same everywhere and depends only on the session: its Form, and its Status property, which reads txt_connectStatus. So it belongs on FormSession rather than in each test class.

I'll add a public Connect() to FormSession beside Status. It does the same click and the same wait, and it returns the bool so callers can keep their Assert.True. Then I'll delete the static helper here and switch the four call sites to s.Connect(). Those are the seasoning start check, the season-profile test, the pulse-mode test and the logging test. In the other two classes I'll remove their helpers as well, and replace each click-plus-Connected pair with the single call. I'm choosing a method over a static helper in a shared utility class because Status already lives on the session. A method reads naturally at the call sites and cannot be handed the wrong session.

One place needs care. In the disconnect/reconnect test, the first click to disconnect and the check for "Not Connected" must stay as they are. Only the reconnect pair should collapse into Connect(). The behaviour must not change at all. The method clicks exactly once and uses the same Until timeout, so tests that expect a dialog when not connected, which click the start buttons before connecting, still see the same messages. No new test is needed. The existing tests passing unchanged, with the connect step now shared, is the check that the refactor kept behaviour identical.